Job 50 is not fully covered. Chapter 1's event test has no check at all. Its scene is tests/scenes/prototypes-c01.txt: the player, 3 m from the NPC (Em2000) in Chapter0 after a new game, should walk at 3/5 of its speed.

The behaviours that act on an enemy are also tested on their own, separately from the other prototypes. That second test runs a short loop without the pad input and frame count the main prototypes scene uses.

I want all the prototypes, enemy ones included, exercised and checked in one run. I also want a test that starts the real program into Chapter0 and confirms the slowdown near the NPC.

Today TestsAndPrototypesRunInTheirScene boots the app through app.Startup.Main and then loads boot.txt and prototypes.txt. It feeds the pad script, runs 10 frames, fires the inspector actions of LanguageTest, SceneLoaderTest and LightControlTest, then runs 610 more frames and checks flags. TestBehavioursActOnTheirEnemy is a separate fact. It places foes with Foe.Place("em8000.txt"), loads prototypes-em.txt, and steps with Foe.Run(5) and Foe.Run(30) around the enemy actions. Its checks cover the scissors engine's MyEngineHealth, the detached LostPart falling below zero, the Em8000 debug mode being Climb, and a fully populated NullHistoryTest history.

I want to fold the enemy test into the scene test, so every prototype runs under the same pad input and the same long frame loop. The setup becomes Foe.Place("em8000.txt"), then prototypes.txt, then prototypes-em.txt. That drops the app.Startup.Main call and the boot.txt load. Foe.Place probably brings up enough of the world, the foes and em8000, for the ordinary prototypes too. I need to confirm that it does, and that nothing in prototypes.txt relied on boot.txt. The scene test has no Isolated.Elsewhere guard of its own, while the enemy test had one. I should check that Foe.Place does not need it here.

The enemy actions join the existing action list, in the same order as before. That order matters: setEngineHealthMax, then repairEngine, then addEngineDamage, with the assertion still expecting MyEngineHealth of 100. The list also gains RigitBodyTest.actionBreak, Em8000DebugTest.setDebugMode, RagdollTest.equip and FBIKAttackTest.setMotion. The actions now fire after 10 Loop.Frame calls instead of 5 Foe.Run steps, and 610 frames follow instead of 30. The falling part then has far longer to drop, which only strengthens the y < 0 check. The engine damage value, however, could drift if something regenerates health over time. The enemy assertions move ahead of the shared Assert.Empty(Loop.Faults), so one fault check covers both sets.

Chapter 1's event test needs the real entry point. Loading its scene into the prototype scene wouldn't give it Chapter0 after a new game. So the new fact calls start.Program.Main with "2100" and newgame.txt from the base directory, plus pl0000.txt and prototypes-c01.txt from the test scenes. It asserts that Main returns 0. "2100" is probably a frame count; I should check what Main does with it. I'd rather drive this through Main than hand-assemble a chapter, because the event test's trigger likely depends on the chapter state a new game sets up.

The new test then finds Pl0000 and reads PlayerMovement's ExternalWalkSpeedRate through the existing Field helper. It expects 0.6, 3/5 of the walk speed, to three decimal places. That pins the slowdown while tolerating float noise. It only holds if the player stands at about 3 m from Em2000 when the run ends. So I need to check that pl0000.txt and prototypes-c01.txt place the two there, and that nothing resets the rate before Main returns. The test keeps the Isolated.Elsewhere guard, as the other heavy tests do, since Main changes global scene state.

The doc comments change with the tests. The scene test's summary names both scene files and the foes.txt/em8000.txt prerequisites, and says the pad drives "from frame 5". The new test's summary states the 3 m distance and the 3/5 rate, so a failure points straight at the event behaviour.